Converting some Excel formulas into the client's own calculation format gives wrong results or stops with an exception. A negative offset inside square brackets (as in a relative reference like R[-1]C) is cut apart at its minus sign. A SUM that expands to an addition loses precedence when something multiplies or negates it. An address whose sheet part is not a number throws. And an operand that fails with certain known error messages is not handled the way an unresolved operand should be. Conversion should produce correct formulas for these cases and should not crash.

The converter breaks the top-level formula into pieces by splitting on operators. Before it splits, it masks sequences that must stay intact, such as a minus right after a comma, which becomes #cminus#. Afterwards it restores them both in each piece and in topCal. A minus right after an opening square bracket is not masked. So a bracketed offset like [-1] is split at that minus and the reference comes apart. I will add a third placeholder for "[-". It has to be restored in both places where #kminus# and #cminus# are put back. If I miss either place, placeholder text leaks into the output.

For sum, ChangeCalculationSum returns a flat chain of terms joined by '+'. The caller drops that chain straight into the surrounding expression. An expression like 2*SUM(A1:A2) then becomes 2*a+b, which is wrong. I will wrap the result in parentheses, but only when it actually contains '+'. A single-term sum stays bare, so simple formulas keep their current shape.

The operand check runs the number-or-#REF logic only when errorString is empty. Two specific messages, MainMessageEdit30 and MainMessageEdit31, should probably take the same path, so a literal still parses as a number and anything else becomes #REF. This means La must be a real object. The field is only declared, and nothing in this file obviously creates it, so I will construct it at the field. Whether another place also assigns it still needs a look.

In the sheet-number scan, everything between 'S' and 'C' is collected, letters included. int.Parse then throws on anything that is not a number. I will use int.TryParse instead, which leaves sheetNo at 0 when parsing fails. I still need to check what callers do with sheet 0. Tests should cover a formula containing R[-1]C-style offsets, where the output must hold no leftover placeholder. They should cover a multiplied or negated multi-cell SUM, which must come out in parentheses, and a single-cell SUM, which must not. They should cover an operand that produces MainMessageEdit30 or MainMessageEdit31 and falls through to the literal or #REF handling, and a non-numeric sheet segment that no longer throws.